The code-behind for the grid form refers to the same controls by different names in different files. This file uses one set of names for the main spreadsheet, the variable-info spreadsheet, the data sheet view and the splitter, while the other partial files of the form use another. With names that don't match, the form is hard to follow and its parts won't build together. Every reference in this file should point at the same controls, by the same names, as the rest of the form. The collapse toggle, undo, filter and refresh behaviour should not change.

Right now this file reaches the form's controls through SplitMat for the splitter, Spreadsheet_Main for the main grid, Spreadsheet_VarInfo for the variable-info grid, and ColumnSheetView for the data sheet view. The other partial files of the form are settling on FpSpread1 for the main grid, FpSpread2 for the short variable-info grid, DataSheet for the data sheet view, and VarInfoSheet for the info sheet. The logic here is fine. The problem is that the names it uses don't match the ones everywhere else, so these references will probably stop resolving once the partial files share one set of names.

The fix is a straight rename at each use site. I don't want to add alias properties mapping the old names onto the new controls. That would keep two vocabularies alive for the same objects, which is exactly the confusion being removed. So SplitMat becomes SplitContainer1, Spreadsheet_Main becomes FpSpread1, Spreadsheet_VarInfo becomes FpSpread2, and ColumnSheetView becomes DataSheet. These touch the collapse check and the saved _lastSplitterDistance, the PerformUndoAction call through the undo manager, ResumeLayout in the filter error handler, the row header width and the status line update, and the Focus call after refresh.

The conditions themselves must stay exactly as they are. The splitter still counts as collapsed only when SplitterDistance equals Panel1MinSize, and any other position still gets recorded. The row header width is still copied from the info grid's active sheet only when VarInfoShowingFlag is set and ViewMode is Primary. Otherwise it still comes from FindRowLabelWidth. One thing to be careful about is that the copy reads from whatever sheet FpSpread2 currently has active. Elsewhere in the form, Primary mode sets that to VarInfoSheetVertical, so the width source is still the grid's active sheet, just under its shared name. I should also confirm that SplitContainer1 is really the splitter this toggle controls. Another file collapses GridSplitContainer's Panel1, so I need to make sure I'm not pointing at the wrong container.

Beyond this file, I still need to search the whole project for any remaining uses of SplitMat, Spreadsheet_Main, Spreadsheet_VarInfo and ColumnSheetView, and check that the designer file declares exactly the names I'm switching to. The other partial files are being converted the same way, and some members such as BaseHeight and SavedLastRow are being dropped there. I should make sure nothing in this file depends on those.

For verification, the first bar is that the form compiles with no unresolved names. After that, a test should confirm three things. Toggling the info panel from the minimum splitter position expands it, and collapsing it remembers the previous distance. In Primary view with the panel shown, the data sheet's row header width matches the info grid's. And after a refresh, focus ends up on the main grid.